The average-cost refresh does not work reliably. When it starts from a receipt or a cost correction, it learns only the date of that document and not its warehouse, so the refresh cannot be limited to the right warehouse. The log write and the row-preparation step do not get their parameters. The progress display reads log rows from every run, not only the current one, and it lacks the row counts it needs. I want the refresh to use the document's warehouse, to record its log entries, and to report progress for its own run only.

In manual mode the start point comes from a receipt or a cost correction. For a receipt, RefreshCost_last is filled with int_doc_date only, read from dbo.doc_pc at line_id = 0. For a correction it is a bare SELECT of dbo.get_new_cost_corr_date(@DocId), with no table behind it. Neither carries the warehouse. I will add wh_id to both. For the correction, that means selecting from dbo.minovio_cost_corr at the header line, with the same doc_id filter. One edge case follows from this. The old correction query always returned exactly one row. The new one returns no row if the correction has no line_id = 0 record, so callers that index Rows[0] on RefreshCost_last probably need a look. Whatever reads the table should also learn to use wh_id, and I still have to trace where that happens.

The logging and prepare calls fail for a simpler reason. A SqlCommand is built with a procedure name (spWriteLogAutoCorrect, RefreshAvCost_Prepare_Rows), but CommandType is left at its default of Text. The name then runs as a bare batch and the attached parameters never bind to the procedure. Setting CommandType.StoredProcedure on each is the direct fix. I prefer it to building an EXEC text with parameter placeholders, because the parameter collections are already in place. The related form has the same mistake with sp_update_stowrongcosts and with the Fill of sp_join_costinfo_history, so I am fixing those alongside.

The progress read in this file declares @LogId but never uses it. Its query reads every doc_pc_id in dbo.minovio_cost_corr_log, so concurrent or earlier runs leak into the display. I will filter on log_id = @LogId. I will also select count_row and count_row_step, which the progress code needs to compute totals and steps. The progress_table consumer should be checked to confirm it reads these columns by those names.

Tests should pin several behaviours. RefreshCost_last should carry wh_id for both the receipt path and the correction path. A correction without a header line should be handled without an index error. The log procedure should receive @RefreshTime and @Who. A progress query under one log id should return only that log's rows, with both count columns present.